In the Trello upload code, the parameter and local variable that hold the attachment's display name are called `filePath`. That name is misleading. The value is never a path. It is the name Trello shows for the uploaded file, such as "DyscourseSave.xml" or "Screenshot.png". The real on-disk path travels next to it as `attachmentFilePath`, so two parameters in `AddAttachmentToCard` look like the same kind of thing when they are not. The code should name the upload name as a file name, so readers and callers can't mix it up with the source path. Upload behaviour must stay exactly as it is.

The save-state branch builds a name in a local `filePath`. It starts as "DyscourseSave.xml" with mime type "application/xml". If `tempSaveStateAttachmentFilePath` does not end in "xml", it becomes "DyscourseSave.save" with "application/octet-stream". `AttachScreenshot` does the same kind of thing. It takes the extension after the last dot of `tempScreenshotAttachmentFilePath` and builds "Screenshot." plus "png" or "jpg", falling back to png and logging an error for anything else. Both branches pass the result to `AddAttachmentToCard`, whose third parameter is also `filePath`. That method forwards it to `Trello.BuildFormPostAttachment` next to the real source path, `attachmentFilePath`. So the two strings carry opposite meanings under near-identical names. One is a disk location to read from, the other is the name given to the attachment on the card.

The fix is a pure rename to `fileName` in three places: the `AddAttachmentToCard` parameter, the save-state local, and the screenshot local. I considered renaming `attachmentFilePath` instead, to something like `sourcePath`, but that name is already accurate. The wrong one is the name that says "path" for something that isn't. I also thought about folding the name and mime choice into a shared helper, since both call sites branch on extension. That changes structure, and the goal here is only clarity, so I keep the logic untouched. I am also leaving the case-sensitive extension comparison and the extra `AddAttachmentComplete` subscription as they are. The comments already describe them, and they are out of scope.

C# positional arguments don't care about parameter names, so callers inside this class need no change beyond their locals. Callers elsewhere in the project only break if they use named arguments like `filePath:`, and I still need to search for that. I should also check whether `Trello.BuildFormPostAttachment` names its own parameter `filePath`. Renaming it there too would keep things consistent, but that's a separate file and optional.

Since behaviour must not change, a test should pin the outputs for each input. A save path ending in "xml" should give "DyscourseSave.xml" with "application/xml". Any other save path should give "DyscourseSave.save" with "application/octet-stream". Screenshots ending in "png" or "jpg" should give the matching name and mime type, and an unknown extension such as "PNG" should give "Screenshot.png" with "image/png". In every case, the second and third arguments must reach the form builder unswapped.